Restoring XBRL entries from a backup file in the backup/restore form breaks. When the zip yields no data table, loading the tree fails outright. When the tree does load and the user confirms a restore, the check for an existing library entry with the same name throws. The check for a free "(n)" suffixed name throws too, so nothing gets restored. Restoring from a backup should show the tree and compare names reliably, even when names contain spaces or odd characters.

Today the form fills `treeTable` from `ZipBackup.LoadDataTableFromZip` and then reads `treeTable.Rows.Count` right away. A backup that yields no table probably comes back as null, and that gives a null reference before the form even shows. A null guard in front of the count fixes it: with no table, the tree stays empty. The bigger problem is the `DataTable.Select` filters. They join the output of `SqlEscaper.arn` straight after `=` with no quotes around it. That makes it a bare token in the filter expression, so a name like "Cost audit 2018-19" can't be parsed, and Select throws.

I'm going to wrap each compared value in single quotes. That covers the duplicate-check filter on na9c0e051a6305473 and na7027c4579a19898, and the rename loop's filter. I'm leaving the boolean comparison `nfdcbb4f4225578da = False` as it is. I'm assuming `arn` doubles embedded quotes, so adding the quotes at the call sites is the smallest fix. Changing `arn` itself could upset its other callers, so that still needs a look. A test should build a company backup, load it via `LoadTree`, select the first node and click OK, and check that the restore finishes without an exception. Ideally it runs a second time too, so the "already contains" path and the counter suffix both get exercised.